The device discovery code and the command receive helper name the receive call's ref arguments `error` and `errorStr`, which misreads them as error reporting. They should be named for what they hold, probably the replying side's port and IP address, so readers stop misreading replies.

In discovery I pass a 100-byte buffer, two ref locals and a 100 ms timeout to `channel.receive`. A reply is parsed only if exactly 6+4+4+4+2 bytes arrive. The two locals are called `error` and `errorStr`, but those slots probably carry the sender's port and address, not a failure code or message. Anyone reading this would think errors are being collected and then ignored. So I am renaming them to `rPort` and `rIpAddress`. I am not restructuring the call, because the length-based acceptance is the part that matters, and it stays exactly as it is.

The same misleading pair appears in the command-level `receive` wrapper, so I rename it there too. In the callers, `srcDevIp` actually receives the send sequence, so it becomes `srcDevSeq`. I also fix related typos: `turnsile`, `datatLength` and `pictureBoxCOmpanyLogo`. Renaming the turnstile method touches the form and the tests, and the logo control's resource key needs a look so the image still loads.

These are renames only, so behaviour should not change. The existing tests should still compile and pass against `command_turnstile_bar_release`. A check that a 20-byte discovery reply still fills in the MAC and IP fields would be useful.